Deleting a member duplicates the SQL Server cleanup in the form: it calls a separate member-delete routine and loops over hand-written deletes per table and connection. The web database should be cleaned the same way the shared delete routines already clean it, backups included, whatever the configured backend.

Today the form first calls DbReply.DelAllUserByMemberId and DelAllZpUserByMemberId. These follow ConnString.Instance.SetOleDb, so with Access configured they touch only the Access databases. For the web database the form then calls SqlUsers.DeleteMembers and loops over ConnStringZpSql, plus ConnStringZpBak when ExistsZpSqlBak, deleting from zp_UserClass and zp_UserZpInfo by MemberId. That duplicates logic DbReply already holds for its SQL Server branch. I'll give both DbReply methods an overload that takes the backend as a bool. The existing signatures will forward ConnString.Instance.SetOleDb, so other callers behave as before. The form then calls the overloads with false.

I still need to check that the SQL Server branches clean everything SqlUsers.DeleteMembers removed and handle the backup database the way the old loop did. If not, data could be left behind. When SetOleDb is already false, the second pair of calls just deletes nothing. A test should delete a member under an Access configuration and confirm the rows are gone from Access, the SQL Server database and its backup.